The check that lets a second user approve a bulk transfer goes wrong when the config lookup for the "SameUserCanApprove" setting returns an empty list rather than null. When nothing matches, the role check for the approving user is skipped, so the approval rule is not applied. An empty result should be treated the same as no result, so the role check runs.

In the bulk transfer update, when the updater differs from the creator, I query Config for an entry with "SameUserCanApprove": true created by the updater. The code enters the UserData role-comparison branch only when oConfigList is null. DTO.Config probably returns an empty list when no row matches, not null. In that case the null test fails, the branch is skipped, and the role comparison never runs for a user without that setting. Only a missing setting should lead into the role check, and "no rows" is the normal way to express a missing setting.

I am widening the guard to "null or Count == 0" and leaving the rest of the block as it is. I am not changing DTO.Config to return null for empty results, because the other call sites check Count in the same way and now share this convention. A test should cover three cases: the query returns an empty list, the query returns null, and the query returns a matching config. The first two should both enter the role-check branch. The third should skip it.